Form_main does not compile because several of its partial-class files each declare the same register constants (OWNER8_PHONE_W8, PIN_CODE_W1, OUTPUT_STATE_W, RADIO_1_MIN_MAX_W, RADIO_16_MIN_MAX_W). Each should be declared once, with its values unchanged, because some of these values decide which downloaded files are accepted.

This file declares five constants under the debug section as 64 plus an offset: 64, 65, 68, 69 and 84. Another partial file declares the same names as &H40, &H41, &H44, &H45 and &H54, and a third privately redeclares OWNER8_PHONE_W8 and PIN_CODE_W1. Visual Basic merges partial classes into one type, so these repeated member names are duplicate definitions, and the class cannot build. The values are the same in every copy. Only the declarations clash, so renaming one copy would just leave a redundant alias. The doc comment warns that three of these values also act as marker bytes in downloaded files, so changing any value is not an option.

I am deleting this copy, and the other partial files drop theirs, along with FTP_URI and IN_7_8_GROUP_W. I still need to confirm that exactly one declaration of each name is left somewhere in Form_main with the same numbers. Code such as set_default also uses DS1820_8_MIN_MAX_W, so its definition needs a look as well. A test should confirm that the class compiles and that a file carrying the existing marker bytes is still accepted.